When the service sends a level‑0 version alert, the Excel add‑in blocks the current send. But it also records the weekly version check as done. After Excel restarts, nothing reminds the user of the required update, and the alert is not checked again until the next week. A scheduled update ("MAJ programmée à la fermeture de Word et Excel") is only remembered and never actually runs when Excel closes. The block should hold on every send, including after a restart, and the version notice should appear at startup. A scheduled update should ask and then launch the installer when the add‑in shuts down.

Today the weekly check in the ribbon code writes `LastVerifMaj` with the current week number right after calling `GetVersionning`, before it looks at the result. When the result is a level‑0 alert, that branch shows the message, disables the send buttons and returns. The week is already marked as checked by then, so the next send in the same week skips the check. After a restart the buttons come back enabled, and a send can go through. `ThisAddIn_Shutdown` is empty, so setting `VersionMajProgrammee` from the "Mise à jour" button only changes a label and a parameter. Startup never shows the version window either.

The smallest fix for the block is to mark the week only once the check completes without returning early. That means moving the `LastVerifMaj` write below the alert handling, not adding a separate "blocked" flag. With the write there, a blocking alert never marks the week, so every send checks again. A non‑blocking or empty answer still records the week as before. I considered keeping the week stamp and adding a persisted block flag. That would need its own clearing logic once the user updates, whereas re‑asking the service gives the current answer every time. The same change is needed in the Word add‑in, which has the identical ordering.

For the startup and shutdown behaviour, I call `AffichePopupVersion("Excel")` at the end of startup so the stored new version is announced. In `ThisAddIn_Shutdown` I read `VersionMajProgrammee` from the "Versions" parameters and call `TelechargeVersion("Excel")` when it is true. Word gets the same two calls with "Word". One edge: the version window should probably appear only when a version was stored earlier, so the first launch in the test shows nothing and the second shows it once.

Tests should pin all of this down. One should write a level‑0 `99.0.xml` into the service stand‑in and start a workbook. Clicking `btnCourrier` should show the block message and leave both `btnCourrier` and `btnSendDigiposte` disabled. A second workbook should show the message again, and the forms shown should be exactly one `dlgVersion`. No `EnvoiCourrierSansRetourFichierV3` send should happen. The existing scheduled‑update test should use a real installer from the doubles: a script that leaves a mark file when it runs. That test should drop the `using` on the workbook so it can dispose it explicitly, and expect the "Version 2 disponible" question answered Yes. It should then assert that the mark file exists once the workbook has closed.